The code that moves the bus and the player along splines is hard to read because its variable names say the wrong thing. In the interior bus update, a value called `dur` is a rate in path fractions per second, not a duration. In the exterior bus sequence, a value called `time` is also such a rate. The spline parameter is called just `a` in two coroutines. Please rename these so each name matches what the value is. Behaviour must stay exactly the same, and the comments must still match the code.

Three places in this class move something along a spline by stepping a normalized parameter from 0 toward 1. The interior bus update computes `1 / (interiorPath.getApproximateLength(100) / interiorBusSpeed)`, which is path fractions per second. It multiplies that by `Time.deltaTime`, adds it to `interiorTimer`, and wraps it with `% 1`. The exterior bus coroutine computes the same kind of value with `exteriorBusSpeed` and steps `a` by it each frame until `a` reaches 1. The walk coroutine computes a length divided by `context.Player.Speed.maxValue`, halved. That is a real duration in seconds, and it steps `a` by `Time.deltaTime / time`.

The trouble is only the names. `dur` in the interior update and `time` in the exterior coroutine both hold a rate, so they suggest the opposite unit. The comments above them already explain "rate in path fractions per second", and the code contradicts them. The single letter `a` says nothing about being the spline parameter. This matters because the two step patterns differ. One is rate times delta, the other is delta divided by duration. Mixing them up by name is exactly how someone would break the bus timing.

I'll rename `dur` and the exterior `time` to `rate`, and `a` to `progress` in both coroutines. In the walk coroutine I'm deliberately keeping `time`. There it really is a duration, and the `Time.deltaTime / time` form fits that name. Renaming it to `rate` would create the same mismatch the other way around. A broader cleanup could share one helper that advances a spline parameter. But the three sites differ in wrapping, halving and which transform turns the direction into world space. That is beyond a naming fix, and it risks changing behaviour.

Nothing numeric changes. The expressions stay the same, only the identifiers change. The `progress > 0.5f && !screech` check still fires the tire screech once. The loops still stop on `progress < 1`. The snap to `GetPoint(1f)` after the exterior loop still handles overshoot. Its comment refers to the variable by name, so it has to become "overshoot progress past 1", or it would point at a variable that no longer exists. The other comments already describe rates and progress in words, so they stay valid. I need to check that `rate` and `progress` don't collide with a field or another local in the same scope. A local called `rate` that hides a class field of the same name would compile but could confuse later edits. The capitalized `Time` class is unaffected, since the renamed locals are all lowercase.

No other file depends on these locals, since they live inside method bodies. The edit stays in this class. `interiorTimer` is a field and keeps its name, and so do `interiorBusSpeed` and `exteriorBusSpeed`.

This is a pure rename, so a test should confirm nothing moved. The interior bus should still loop once every path-length-over-speed seconds. The exterior bus should still cross its spline in the same time and screech once at the halfway point. The player walk should still end in about half of length over max speed, with camera and player following the same points. A play-through of the bus scene, compared against the current behaviour, is probably the most direct check. A compile with no new warnings about hidden names covers the collision concern.